When a person's main record is opened, the birth date, the ID card issue date and the two social insurance dates sometimes load unticked, even though the person has those dates. Saving the record as loaded can then lose them. This happens especially after viewing someone whose dates were empty. Each picker should always be ticked and show the stored date when a date exists, and stay unticked only when it is missing. Saving a record unchanged must keep its dates.

Today the loader in ThongTinChinh handles four dates the same way: dtpNgay_sinh, dtpNgay_cap_cmnd, dtpNgay_cap_BHXH and dtpNgay_tham_gia_bhxh. If the entity's date is not Nothing, it only assigns Value. Otherwise it sets Checked to False. Nothing ever ticks the box again. Once a picker has been unticked, either by a record without that date or by its starting state, a later record that has the date keeps the box unticked. The value is set underneath it, but the picker still reads as "no date". The save path probably looks at Checked, so saving as loaded would drop those dates. I don't want to rely on assigning Value to tick the box, because that behaviour may differ between runtimes, and Mono is clearly a target here.

The fix is to set Checked to True in each branch that has a date, before assigning Value. That makes the load symmetric with the existing else branch. The else branch stays as it is, so a missing date still unticks and no value below MinDate is written. The recruitment-info form, ThongTinTuyenDung, also only assigns Value for its three dates, with no else branch, and needs the same tick. A test should open a person who has a birth date and an ID card date, save the main data without touching anything, and check that both dates survive the reload.